The moon territory purchase handlers for territories 26, 27 and 28 keep the raised level in a local called `temploop`, and the unlock counter for territory 28 in `temploopUnlock`. Nothing loops there, so the names mislead anyone reading or editing these handlers. The Earth territory handlers have the same problem with `sum`, `Sum`, `sum1` and `Sum_UnT_912`. I want these locals to have names that say what they hold, used the same way across handlers, so the purchase code is easier to follow and to compare. Stored keys, values and game behaviour must stay exactly as they are.

Each moon territory purchase handler reads the stored level string, such as `moonterritoriesLevel26`, parses it as a BigInteger, adds one and writes it back. The label is then refreshed from PlayerPrefs, and the following check builds its key from the stored level, for example `T28.moon.lvl_` for the handler that raises `moonterritoriesLevel27`. The intermediate value sits in a local named `temploop`. The territory 28 handler also raises `UnlockmoonterritoriesLevel28` through `temploopUnlock`, before the three-counter check that can activate `unlockNextPlanet`.

None of this code loops, so `temploop` suggests a loop counter or scratch value when the local is really the new level. That makes it harder to see that each handler raises the level by exactly one. The Earth-side handlers have the same problem under other names: `sum`, `Sum`, `sum1` and the unclear `Sum_UnT_912`. I want one vocabulary across both planets. `newLevel` is the raised level, `newUnlockLevel` is the raised unlock counter, and on the Earth side `newTotal` is the updated territory total and `newBenefit` is the raised benefit. A reader moving between handlers should find the same concept under the same name.

I'm only renaming locals. I'm not pulling the parse-add-store pattern into a shared helper. The handlers are nearly identical and a helper is tempting, but it would change structure across many methods and blur the order that matters here. In particular, the unlock counter has to be written before the planet-unlock check reads it, so that the purchase which reaches three counts. A rename keeps that order visibly in place and carries no risk to behaviour. The PlayerPrefs keys, the literal `BigInteger.Parse("1")` step and the label updates all stay as they are.

The main edge case is name collisions. `newLevel` appears in several handlers, which only works if each sits in its own method or otherwise separate scope. I need to confirm that none of these scopes already declares a `newLevel`, `newUnlockLevel`, `newTotal` or `newBenefit`. The compiler rejects a duplicate or shadowing local, so a clean build settles it. I also have to make sure every use of an old name within a handler is updated, or the build fails on an undefined identifier.

The comments next to these blocks explain what the value means and why the unlock counter is updated before the check. They don't mention the old local names, so they should still read correctly. I'll reread them after renaming. The other moon territory handlers and the moon reputation and operations handlers probably use `temploop` too, and those still need a look so the naming ends up consistent rather than half done.

Since behaviour shouldn't change, a test should pin down that behaviour. Buying moon territory 26, 27 or 28 raises its stored level string by exactly one, and the label shows the stored value. The event key uses the level after the increment. Buying territory 28 raises `UnlockmoonterritoriesLevel28` by one before the unlock check, so the third purchase can trigger `unlockNextPlanet` when the other two counters are at three or more and `unlockNextPlanetOnce` is 0. Very large stored values should still parse and increment without overflow.